OdbcDatabase is declared against IDatabase, but its public members (DBCounter, the temp-file and Windows-directory helpers, and others) are not tied to the interface's members. As a result the class does not properly satisfy IDatabase and cannot be used through that interface. OdbcDatabaseApi, which also implements IDatabase, has the same gap. The goal is for both classes to compile as real IDatabase implementations, so that callers can hold either one as an IDatabase and reach DBCounter, GetTempFilePath, GetTempFile, GetTempDir and GetWinDir through it.

In one partial of OdbcDatabase the class says "Inherits IDatabase", which is wrong for an interface. Another partial already says "Implements IDatabase". Either way, VB.NET does not map members by name: every interface member needs its own Implements clause. Right now DBCounter, GetTempFilePath, GetTempFile, GetTempDir and GetWinDir in this file are plain public methods. I'm fixing the Inherits line in the other partial and adding "Implements IDatabase.X" to each of these functions. The bodies stay as they are.

I could have dropped the interface and had callers use the concrete class, but the class is plainly meant to sit behind IDatabase. OdbcDatabaseApi is a sibling class with the same members, so it gets the same clauses on DBCounter, DBMousePointer, DBReadBinary, DBDeleteBinary, ExecuteNonQueryOneParameter, DBInitEnvironment, ReadSystemPreferences and the temp helpers.

DBReadBinary has two overloads, and each needs its own clause matching its signature. The Optional parameters and the ByRef bExecFlag in DBCounter must match the interface declaration exactly, or the build will fail. That needs a check against IDatabase. GetTempFilePath, GetTempFile, GetTempDir and GetWinDir have no access modifier here, which makes them Public by default, so they can implement the interface. Members of IDatabase I haven't covered in these files probably live in other partials, and the compiler will report any that are still missing. The main test is that the project builds. Beyond that, a test should call DBCounter and the temp-directory helpers through an IDatabase reference and confirm they return the same values as direct calls on the class.